A collect-way on a daily mission that points at a specific avatar or head label does not open the skin menu on that item. Tapping it should open the skin menu with the item already selected. Exiting the avatar panel should then return to the daily mission panel.

AvatarViewModel already implements ICollectWayGoToPanel. Through that interface it can open a panel and switch CurrentTableType by parsing a table name into AvatarPanelTable. It does not implement ICollectWaySelectItem, so a way that names an item probably has nothing on the avatar side to handle it. The fix is to implement that interface. I reuse OpenPanel("SkinMenu", itemType.ToString()), which selects the right tab without duplicating the panel logic. After that I select the item. For avatars I call the existing RefreshAvatarMenuSelectByItemID. Otherwise I look up the head label in headLabelList by ItemID and set HeadLabelSelectedIndex to its Index. If no head label matches, the selection stays as it is and the call does not throw.

This adds no event subscriptions, so OnDestroy needs no new removal. I still need to check that the item type names match AvatarPanelTable values, because Enum.Parse would throw otherwise. The test should drive daily mission 303, whose way points at Avatar3. It should assert that the state is SkinMenu and that CurrentAvatarItem is Avatar3, then confirm that ExitAvatarPanel returns to DailyMissionPanel.